In the restarting automaton form, pressing Enter in the from-word or to-word box does not reliably behave as intended. The box is supposed to empty whether or not the word was accepted. When a word has letters outside the alphabet, a warning box appears, and the text stays behind or a line break slips in. Enter should take a valid word into the selected row and always leave the box empty. A test should cover this.

At the moment fromWordTextBox_KeyDown and toWordTextBox_KeyDown check the text against alphabet on Enter. They either show a "Warning" message box or write the word into SubItems[2] or SubItems[3] of the selected reducing metainstruction row. Clearing is left to the separate KeyUp handlers. That split breaks when the warning is shown: the message box is modal, so the key-up of Enter goes to it and never reaches the text box, and the box is not cleared. The key press is also not suppressed, so a line break can end up in the text. I'll set e.SuppressKeyPress at the start of the KeyDown branch and clear there after the check, and drop the KeyUp handlers together with their wiring in the designer file. The word has already been read by the time the box is cleared, so the old reason for clearing on key-up no longer holds. Per its comment, RegexForm already works on key-down alone, and DFAPreviewForm's decide box has the same split and gets the same fix.

The test calls the handlers by reflection. It sets alphabet, adds a row and selects it. It checks that "ab" lands in column 2, that the from box is empty, and that SuppressKeyPress is set. It then sends "abc" to the to box, which is rejected, and checks that the warning appears, that column 3 stays empty, and that the box is cleared. A timer-based helper that closes the modal dialog lets the test finish.